The generated ASP page class does not compile or run under Mono's System.Web. It assigns ValidateRequestMode and sets AllowCustomPaging on two GridViews, and Mono has neither member. The page has to build and behave sensibly on Mono, with request validation and paging still working.

The page constructor sets ValidateRequestMode to Disabled right after BuildControlTree and AddWrappedFileDependencies. Two grid-building methods set AllowCustomPaging to true beside AllowPaging, with page sizes of 20 and 15. Mono's System.Web exposes neither member, so these assignments break the build there. I can't emulate them on the page, so I'll drop the assignments and leave a short comment at each spot saying why. For request validation, the plan is to turn it off in web.config, which Mono honours. That means web.config needs that setting, and I still have to check that it is there.

Removing custom paging changes what the grids expect. With AllowCustomPaging, the code that fills them probably hands over one page of rows and sets a virtual item count. Now the grid pages whatever list it gets. So the data-binding code, most likely in other files, has to supply the full result set, and any VirtualItemCount assignment has to go as well. Otherwise only the first page would show and the pager would be wrong. A test should check that a list longer than 20 rows gives the right pager count and the right rows on each page. It should also check that a form post containing markup is not rejected.